The Show methods in the ZhuangShiShows decoration classes use throwaway names like aa, a, b and c for the cast instance, the model and the intermediate solids. This makes them hard to read and review. Rename them descriptively so each one's role is obvious, with behaviour left exactly as it is.

In the TianPeng Show, f is cast to TianPengInstance as aa, and a TianPengModel named a is built and has Create(aa) called on it. Then ControlDimensionWhenExtrude is given aa, the DocumentWrapper and a.ModelArea. The names say nothing. The sibling shows for QiTaMian, TiJiao and QiangQun use the same aa/a pattern, plus b and c for the two solids that TiJiao unions. I'll rename consistently across all of them: instance, model, and firstSolid/secondSolid where they apply.

This is a pure rename. The call order stays the same, in particular that ModelArea is read only after Create runs. The odd parts stay too: the discarded GetLineModels calls and the unchecked as-cast that throws a NullReferenceException on a mismatched type. Those need their own change, not this one. Because the names are local variables, nothing outside each method is affected. A test only needs to confirm that each Show still returns the same element for a representative instance as it did before.